The facade layer can only query with a condition passed as a ready-made string, so callers splice user input straight into SQL text. That brings quoting trouble and makes queries fragile. Callers need a way to pass the condition together with its values, where each value binds in order to @p0, @p1 and so on. This is needed for single-entity lookup, list lookup, DataTable lookup and the field/from paged DataTable query. It must work the same whether the facade runs in-process or goes through the WCF service.

This in-process facade wraps baseBLL with thin virtual methods such as FindSingle, Find, FindToDataTable and FindToDataTableWithPagerF. Each takes a raw condition string and hands it straight down. None of them can carry values separately, so every caller has to format its own values into the text. The BLL and the DAL interface are gaining value-bound variants: FindSingleByValues, FindByValues, FindToDataTableByValues and FindToDataTableWithPagerFByValues, which take an object[] of values bound as @p0, @p1 in order. The service contract and the WCF caller expose the same four. This facade has to match the contract, or it won't compile against the interface.

I add each new method right beside its string-only counterpart. Each one is a one-line pass-through to baseBLL, like its neighbours. On the facade side the values use params object[], so callers can list them inline, as the contract declares. The existing methods stay unchanged, so nothing that calls them breaks. For the paged variant, params must be the last parameter. Here isDescending does not keep its default of true and becomes required. Info stays a ref, so the updated pager count flows back from baseBLL, as it does in FindToDataTableWithPagerF.

The real binding work sits in the DAL, which probably still needs a look at how it maps values to @pN names. One edge case matters: an empty or null values array should still behave like a plain condition. A test should query with a condition such as "Name = @p0", with a value holding a quote, and check that the right rows come back. A second test should check that the paged variant fills info's record count.